The collision handler on the missile script carries dead weight. Each explosion branch reads the first contact point twice into two locals, and only one of them is ever used. The car-hit branch declares its spawned object on one line and assigns it on the next. None of this changes behaviour, but it clutters the file and probably produces unused-variable warnings in the editor. I want the handler tidied so each branch states its intent once, with no change to explosions, car copies or target clearing.

In OnCollisionEnter, the Road/CITY, Untagged and Meatal branches each read collision.contacts[0] into two locals, point and contact. Only contact feeds the rotation from contact.normal and the position from contact.point. The AICar branch also reads contacts[0] into both names. Since point is never read anywhere, I can drop it in all four branches. That is purely a cleanup: contact still takes the same first contact, so the explosion rotation and position come out unchanged. In the AICar branch, GameObject instance is declared bare and then assigned from Instantiate. I'll fold that into one declaration with an initializer. It stays a GameObject, so SetActive(true) still applies to the spawned copy.

I'm deliberately not going further, for example by pulling the repeated contact/rotation/instantiate/Destroy sequence into a helper. The branches differ in their destroy delays (1.5f in one, 1.2f in others) and in their side effects. Collapsing them is a separate change with more room for behaviour drift. The odd "Meatal" tag stays as is. The comparison has to match whatever tag the scene uses, and renaming it here could silently break matching.

The same pattern of declare-then-assign and unused locals shows up in the AI firing code, the weapons script's Start and missile spawning loop, and a path-building loop that re-fetches children on every iteration that adds a path point. Those get the same tidy-up. There is no behaviour to pin down in a test beyond the branches still compiling and firing as before. A quick play-mode check that a missile still explodes at the contact and still spawns a car copy on an AICar hit is enough.